The report methods in clsReport3 (GetGeneralBudgetReport, GetCustomerDocumentExpiryRegister, GetAadhaarMappingReport, GetAadhaarPaymentReport) still wrap caught exceptions with the old VSTLError helper. The rest of the reporting code is moving to the renamed LANVOVEXError. These catch blocks should use the new name, so error wrapping is consistent and nothing depends on the old name.

Each of these four functions catches any Exception and rethrows what VSTLError returns. It passes the original exception, the method name as a string literal, g_modName and True. The same pattern runs through clsReport4, clsReport5, ClsReport1, clsSociety, ClsReportHO and others, which are all switching to LANVOVEXError. This file has to follow. If the old name is dropped, these calls stop compiling. If it is kept as an alias, there is a second name to maintain. I am only renaming the helper. The arguments stay the same in order and value, including the method-name strings and g_modName, so the wrapped message and its context should not change.

I will keep the calls unqualified, as this file already does, instead of writing basGen.LANVOVEXError as a few other files do. That assumes the module is imported here the same way it was for VSTLError, which I should check. Next I will search the whole project for any remaining VSTLError references. A useful test forces an exception in one of these report methods and checks that the rethrown error still carries the method name and module name.